The bilinear texture-scaling routine in ShareTrackManager names its two interpolation temporaries distanceZ and distanceW. These values are not distances. They are the colour channel blended horizontally along the top pixel pair and along the bottom pixel pair. The misleading names make the resize math hard to follow and easy to break when someone edits it. The scaler should read clearly as two horizontal blends followed by one vertical blend. Its output must stay exactly the same, and its structure and per-channel logic should not change.

In the resize loop, each target pixel reads four source colours: cTopLeft, cTopRight, cBottomLeft and cBottomRight. distanceX and fx weight the horizontal blend, and distanceY and fy weight the vertical one. For each of b, g and r, the code first stores the horizontal blend of the top pair in distanceZ. It stores the horizontal blend of the bottom pair in distanceW. It then combines the two as distanceY*distanceZ + fy*distanceW. The arithmetic is correct standard bilinear interpolation. The problem is only the names. distanceZ and distanceW sit next to distanceX and distanceY as if they were more axis offsets, but they hold interpolated colour values.

I will rename them top and bottom, both in the local declaration line and at every use. I considered introducing a helper like a Lerp call per channel. I'm also leaving distanceX and distanceY as they are, even though they are really the complementary weights (1 - fx, 1 - fy) rather than distances. Both of those would widen the edit beyond a naming cleanup. A pure rename keeps the risk at zero. It also matches the other renaming going on in this batch, where the stat variables become chassi, motor and carro and namess becomes names. The order of channels (b, then g, then r) and the reuse of the two temporaries per channel stay unchanged.

Nothing else references these locals, since they are method-scoped. A check should confirm that a scaled texture is pixel-identical before and after the rename, including at the right and bottom edges where nx and ny are clamped.